When the detection history panel is closed and then opened again on a particular tab, the new panel's content region does not reliably show that tab. Reopening the panel should always display the requested tab, just as it does on first opening.

Right now the panel's close handler only publishes ClosePrimaryModalEvent. Because removing a view does not navigate away from it, the panel never gets OnNavigatedFrom and never leaves its content region. On top of that, the entry it leaves its region to, WarningPanel, is its own enum member. The navigation graph probably treats that as a real view rather than the region's empty root. So a reopened panel can start from stale state instead of navigating to the requested tab. My fix is to make WarningPanel an alias of Closed, like the other Main* entries. That way, leaving the region lands on the empty root and the next open navigates from scratch. Deleting the member outright would mean changing every place that refers to it. One side effect: removing it from the list shifts the numbers of Home, Configuration and Hidden. Anything that persists or compares those numeric values still needs a look.

In the panel, OnCloseCommand should call OnNavigatedFrom(null) itself. The base navigation service's cleanup loop also has to stop casting active views to UserControl. It should use MvvmHelpers.ViewAndViewModelAction so a view model that is registered directly still gets notified. The test should open the panel on QuarantinedItems, close it, and swap in a fresh content region, since under WPF a new view gets a new one. It should then reopen on DetectionOverview and assert that DetectionOverviewViewModel is the single active view.